When a stealth level is failed, the failure screen shows the head-shots row and halves the rewards, instead of showing the "Stealth Rewards :" row and adding the stealth bonus. Stealth players should get the stealth bonus that the screen's comments describe.

The failure animation picks the reward row by checking whether `LevelManager.Instance.mLevelState` is `eLEVEL_GUN_STATE.NONE`. The level manager never sets that value for a stealth level. Its `Start` sets `STEALTH` when the selected level is in `StaticVariables._iStealthLevels`, and otherwise sets `Sniper`, `RPG` or `Assault`. The enum only has a `None` member in different casing, so the old spelling probably does not resolve at all. Either way, a stealth level never reaches the stealth branch. It falls through to the head-shots row with halved rewards.

The fix is to compare against `STEALTH`, since that is the state the manager actually assigns. Mapping stealth levels back to `None` would misuse a value that means "no gun". I also update the comment so it reads "stealth level" rather than "no gun". The RPG branch and the halving fallback stay as they are. A test should fail a stealth level and check two things: the row reads "Stealth Rewards :" and a bonus from 100 to 299 is added. It should also check that an assault level still shows head shots with the rewards halved.